The chat view code in Mango.Views carries small readability problems. A local variable holding the id returned by `MessageServices.CreateThread` is misspelled as "newTread". A boolean assignment uses a redundant `? true : false`. A couple of spots go through throwaway temporary variables for no reason. I'd like these tidied up so the code reads cleanly and the typo doesn't spread, with no change at all in how threads are created, loaded or displayed.

When a message is sent with no existing thread, the view builds a new thread. It sets `IsCreatedByUser` from `_user.TypeName.ToLower() == CONST_USER ? true : false`, but the comparison is already a bool, so the ternary adds nothing. It then stores the result of `CreateThread` in `newTreadId`, which is an obvious typo, so I'm renaming it to `newThreadId` at all three uses. In `LoadMessageData`, the result of `GetThreadMessages` goes into `items` only to be null-coalesced into `_unformattedMessages`. In `BuildMessageList`, a `MessagesDateSeparatorViewModel` is put in `newDate` and then added right away. I'll fold both of those inline.

The renamed variable is local, so nothing outside this method refers to it. All of these are pure refactors and the behaviour must stay identical. The one spot worth thinking about is operator precedence in `await MessageServices.GetThreadMessages(_thread.Id) ?? new List<ThreadMessage>()`. `await` binds tighter than `??`, so the awaited result is what gets coalesced, which is the same as before. The `.HasValue` check on the nullable id stays as it is. A quick test could confirm that a null result from `GetThreadMessages` still produces an empty list. It could also confirm that date separators still appear with the same `DateDisplay` text, though existing behaviour tests should already cover this.